The light stock move-in dialog no longer compiles against the reorganised libraries. The currency and booking-type lookup forms now live under UI namespaces. The stock move browser takes its stock and voucher-file filters through its settings object rather than through properties of its own. The stock move import helper takes an additional argument. The dialog has to follow these moves so it builds again, while still opening the currency and booking-type editors and still importing an existing stock move, filtered to the current stock and voucher file, exactly as it does today.

The dialog touches three outside APIs that have moved. ShowCurrenciesForm builds a RalbeRio.Standard.CurrenciesFormHandler with the current currency as Id. The move-type helper builds RalbeRio.Product.StockMoveBookingTypeFormHandler. The import-stock-move handler sets StockIdFilter and StockVoucherFileIdFilter on a StockMoveBrowserHandler, then calls StockMoveUtils.ImportStockMove with four arguments. In the reorganised libraries the currency lookup is RalbeRio.Standard.UI.CurrencyBrowserHandler. The booking-type handler sits in RalbeRio.Product.UI.Booking. The browser's filters are set through handler.Settings.StockFilter and handler.Settings.StockVoucherFileFilter.

I keep the fully qualified names in the two lookups, as the current code already does. That keeps the ShowDialog/Fill flow unchanged and avoids new ambiguities between the Standard and Product namespaces. StockMoveBrowserHandler stays unqualified, so I add a using for RalbeRio.Stock.UI. That is probably where the browser moved, and the sibling delivery-note dialog imports the same namespace. For the new ImportStockMove parameter I pass 0, which matches what the sibling dialog passes at its import sites. I have not worked out what the parameter controls. I should check its meaning in StockMoveUtils before assuming 0 keeps the old behaviour here.

The surrounding flow does not change. The import still returns early if the dialog is not OK or handler.Id is below 1. After a successful currency or booking-type dialog, the binding is still suspended and the tables refilled. Other callers of these APIs elsewhere in the project need the same treatment. A useful check is that importing a move with a positive Id copies its data into mStockMoveRow as before, and that a cancelled browser or an Id below 1 leaves the row untouched.